In each EQ unit, moving the slider changes the gain value, but the slider is meant to control frequency. Users drag it expecting the band's frequency to move and instead see the gain jump, and the curve is redrawn with the wrong parameter. The slider should set the frequency value, rounded like the other inputs, and the gain should stay untouched.

Today the slider's value-changed handler reads `slider.Value` into a variable called `newGain`. It blocks `SliderValueChange` and `GainValueChange` by setting their `CanExecuteFunc` to false, then writes the rounded value into `EQAssemblyDataModel.GainValue`. After that it re-enables both commands and invokes `ChangeBorderBackAction` and `ChangeEQDrawBoardAction`. The comment on `SliderValueChange` also says it belongs to Gain. So the handler was wired to the wrong parameter. The fix is to write `FreqValue` instead and to suppress `FreqValueChange` while doing so. Otherwise that command could fire on the model update and echo back into the slider while it is moving.

I keep the same guard-then-restore pattern rather than inventing another reentrancy scheme, because the Freq, Gain and Q commands all rely on it. `Math.Round(newFreq, 1)` stays as it is. I still need to look at whether the slider's range in XAML is already a frequency range, or is log-scaled, since a gain-sized range would make this meaningless. The border and draw-board actions still run afterward, so the curve refreshes. A test should move the slider and check that `FreqValue` changes, `GainValue` does not, and `FreqValueChange` does not re-enter during the write.